The "other expenses" list form is a near copy of the "other income" list form. Both browse the same kind of document, with the same number, date-range and approval filters and the same new, edit and delete actions. The only real difference is that the expenses list shows expense orders. Because the code is duplicated, any fix or change to the income list has to be repeated by hand on the expenses list, and the two can drift apart. I want the expenses list to behave exactly like the income list, always kept in step with it, but still showing only expense orders under its own title.

Today the expenses list is its own partial form derived from ListForm. It has its own InitializeComponent and layout, and a Load handler that defaults the dates to the current month, runs Search and best-fits the columns. It also has its own New, Edit and Delete, which already open IncomeOrderDocForm and call IncomeOrderMode.Delete using the IncomeOrderID column. Its Search builds the same filter list as the income list. The one difference is that it passes "ExpensesOrder" as the OrderType where the income list hardcodes "IncomeOrder". So the whole class is a duplicate, and the only real variation is that one string, plus the key passed to the ListForm constructor.

I will make IncomeOrderListForm take the order type. It keeps its public constructors, which still mean "IncomeOrder". I am adding protected overloads that accept an orderType, store it in a readonly field, pass it to the ListForm base, and use it in Search in place of the literal. ExpensesOrderListForm then becomes a plain subclass. Its ListEditMode constructor chains to the protected overload with "ExpensesOrder" and then sets Name and Text. Those two assignments run after the base InitializeComponent, so they override the income form's name and caption. I prefer keeping a separate class over having callers construct IncomeOrderListForm with an order-type argument. Whatever opens this list probably refers to ExpensesOrderListForm by type, and the ListForm key still needs to be "ExpensesOrder". Keeping the class makes both of those stay as they were.

The expenses form no longer has its own designer content, so its designer and resource files probably have to go. It also loses its parameterless constructor. I need to check that nothing in the project constructs it without a ListEditMode. The Load behaviour now comes from the income form's handler, which I still need to look at to confirm it does the same date defaulting and search. The ListEditMode, grid control and binding source setup runs in the shared protected constructor, so the expenses form still gets it. The order of construction matters here: _OrderType must be assigned before anything can trigger Search.

A test should pin down three things. First, opening the expenses list sends OrderType "ExpensesOrder" to IncomeOrderMode.Search. Second, it shows the caption "其它支出-列表" and the name ExpensesOrderListForm. Third, the income list still sends "IncomeOrder" with its original title. It is also worth checking that editing a row from the expenses list still opens the document by IncomeOrderID, and that deleting an approved expense order still shows the "单据已审核，不能删除!" message.